When a recompiled ARM9 function returns through a pop that loads pc, the CPSR Thumb bit is set from bit 0 of r14. It should come from the address actually popped. If r14 and the popped return address differ in their low bit, the caller resumes in the wrong instruction set. The fix is needed in every generated epilogue of this shape.

Today the epilogue pops r3..r7 and the saved return address into `_temp_pc`, a local scoped inside the pop block. It uses `_temp_pc` for `JumpCycles` and for the return-site checks. Then, at `tail_jump`, it writes CPSR bit 5 from `ctx.R14 & 0x1`. The pop never touches r14, so r14 still holds whatever the body last left there, probably a link value from an inner call. The Thumb bit should follow the low bit of the value loaded into pc, the same way `JumpCycles` already decides thumbness from `_temp_pc & 1`. The simplest fix is to declare `_temp_pc` before the pop block, assign it inside, and use it in the `WriteCPSR` at the label.

I could copy the popped value into `ctx.R14` instead. That would clobber a register the pop does not architecturally write. Hoisting the local keeps the semantics exact. One edge needs a look: the C# compiler has to see `_temp_pc` as definitely assigned at `tail_jump`. Every path to the label appears to pass through the pop first, but any other goto into the label would break that. The same pattern exists in the other recompiled functions, such as `target`, `temp113`, `poppedLr`, `_tmp_50` and `rec_020A4E6A_1`, so those need the identical change. A test should call a function whose r14 low bit differs from the popped return address and assert that CPSR bit 5 matches the popped value.